The two private rule-matching methods in the claim file parser both have a misspelling in their names, "Configuraiton" where "Configuration" is meant. Two call sites in the row-processing loop use the misspelled new-style method. The typo makes the methods hard to find by search, clashes with the correctly spelled ClaimConfigurationRuleDto and ClaimConfigurationRulesBlock types next to them, and invites the same misspelling in new code. The methods should be spelled correctly everywhere they are declared and called. Behaviour must not change.

The parser has two private methods that pick a claim configuration rule for a worksheet row. The older one compares rule details against column text read by header name and returns the first rule whose checked details all match. The newer one evaluates grouped conditions joined by LogicalOperator. Both return Guid.Empty when no rule matches. Both carry the misspelling "Configuraiton". Inside the row loop, under the #region block, the newer method is called twice: once on the first branch and once in the else-if guarded by !isPATARD1 && !isInsARD1 && !isInsARD2. Every nearby type name is spelled correctly, so only these method names are wrong.

The fix is a pure rename. I could keep the old names as forwarding wrappers, but both methods are private, so nothing outside this class can bind to them. A wrapper would only leave the typo in place. A straight rename of both declarations and both call sites is enough. The older method gets renamed too, even though no call to it appears near the loop. Leaving one method misspelled would defeat the point, and the two names should stay a matching pair.

Before I finish I need to search the whole class for any other use of either misspelled name. Because the methods are private, the compiler will flag any call I miss, so the build itself confirms the rename is complete. Reflection or a string literal holding the method name could hide a reference from that check, and I don't expect either for private helpers like these, but a text search for "Configuraiton" settles it. The doc comments already describe behaviour rather than repeating the names, so they need no edit. Signatures, parameters and return types stay exactly as they are.

There is no new behaviour to test. The existing parser tests that drive rows through these branches should pass unchanged. If coverage is thin, a useful test feeds a worksheet where a rule matches and one where none does, and checks the resolved rule id and Guid.Empty. That pins down that rule selection is untouched by the rename.